The form that draws the circuit map wraps almost every access to the scope's channels in explicit casts: to the display channel type, to the optional-item base type, to the collection base for the count, to the data display for zooming, and to Control for sizing. These make a simple channel setup very hard to read and to review, especially the "last channel" expressions. I want the same code written plainly through the scope's own typed members. Channel widths, colours, visibility, point styles, the zoom channel index and the sizing must behave exactly as they do now.

Today the form sets up its scope in several places. In Load it adds four line channels at indexes 1 to 4 and four point channels at 5 to 8, then colours them from CS. ConfigCanales_Cambio recolours those same eight indexes. AgregarCanalEscala adds a hidden scaling channel and feeds it two corner points. The sector routine colours each sector line gray or red and makes it visible. CargarCanalZoom adds a light-gray point channel and stores its index in OffsetCanalzoom. The resize handler squares the scope with SetBounds. Every one of these goes through casts such as DisplayChannel, OptionalDisplayCollectionItem, global::System.Collections.CollectionBase or Control just to reach Width, Visible, Points, Color, Count or SetBounds.

The cause of the noise is that each property access names the base type that declares the member, not the type the code actually holds. scopecir.Channels[i] is probably already typed as a channel that exposes Width, Color, Points, ChannelMode, XAxisIndex, YAxisIndex and Visible through inheritance, and the collection probably exposes Count. The existing code already relies on that in a few spots: it calls scopecir.Channels[indiceCanal].Data.AddXYPoint with no cast, so the indexer returns something richer than object. Likewise scopecir is a control, so ZoomOff and SetBounds should be reachable directly.

I prefer dropping the casts over alternatives such as caching the last channel in a local variable, even though the repeated Channels.Count - 1 lookups invite that. Introducing locals would restructure methods like CargarCanalZoom and AgregarCanalEscala and make the review about more than readability. Stripping casts keeps each statement in place, so a reviewer can line up every setting one-to-one and confirm nothing moved. I also keep the numeric enum casts like (ScopeChannelMode)3 and (ScopePointsShape)4 untouched; naming those members is a separate step and I would need to check which names map to those values.

The edge cases are about member hiding. If the channel type declares its own Visible with new, calling it without the OptionalDisplayCollectionItem cast would bind to a different member and might change behaviour; I still need to look at the library's types to confirm Visible is simply inherited. The same goes for Count: if the channel collection defines its own Count that differs from the CollectionBase one, the last-index expressions and OffsetCanalzoom would shift. Probably they are the same inherited property, but it needs a check. SetBounds and ZoomOff on scopecir carry the same question if the scope type shadows them.

Nothing outside this file should need to change. The field types and method signatures stay as they are, including the ref Mitov.PlotLab.Scope parameter of AgregarCanalEscala, and the comments about index layout and the "FRE" condition remain accurate since the indexes do not change.

For testing, the build itself pins most of it: if any member is not reachable from the typed indexer, compilation fails rather than behaviour drifting. Beyond that, a check after loading a file should assert that channels 1 to 4 have width 1 with points hidden, channels 5 to 8 have width 10 with visible points in the configured pen colours, the scaling channel is invisible, OffsetCanalzoom equals the last channel index, and after a resize the scope is square and centred in the client area.